When there are two stored prescriptions and the older one is opened for editing, the editor shows the herbs of the newest prescription, not the herbs of the one being edited. Confirming then overwrites the older prescription with the wrong herbs. Opening an existing prescription should show its own herbs, and saving unchanged should leave it intact.

The form loads the herb grid in two steps. First daoruchuf fills the slots from the prescription handed in. Then fuzhichufang runs, and when zdfuzsccf is 0 it sets cmbcffz.SelectedIndex to the last entry. That raises cmbcffzSIC, which refills the grid from the most recent stored prescription over whatever daoruchuf loaded. For a new prescription, copying the last one is the intended behaviour. For an edit it silently replaces the imported herbs. I'll guard the auto-select so it only happens when _importedPrescriptionData is empty, meaning nothing was imported. I'll also update the comment in the load sequence to match. I prefer this to reordering daoruchuf after fuzhichufang, because the existing comments say the ordering matters for slot creation and for dzfpanel.

The test adds a second prescription with 甘草 in the first slot and opens the older one through the mouse-move edit path. It asserts that the first two slots still read 麻黄 and 桂枝, and that clicking OK leaves the stored older prescription unchanged. The existing new-prescription copy test should keep passing.